The hangars built in the scenery setup are given blank materials that only carry the names "Hangar_Day" and "Hangar_Night". They look wrong, and the day/night material swap changes nothing visible. They should use the real authored hangar materials.

Right now the hangar scenery makes its day material with `new Material { name = "Hangar_Day" }` and puts it on each of the three hangars. It also sets `ChangeMaterial.newMaterial` to another blank material named "Hangar_Night". Those are empty placeholders: they have a name but no real shader setup or textures. So `ChangeMaterial`, which puts the night material on every hangar including the inactive one, only trades one blank material for another. The fix is to fetch the authored assets by the same names through `Resources.Load<Material>`, the same approach being applied across the other builders (trees, ground, fog, bolts, spawn points).

One edge case: `Resources.Load` returns null if there is no asset under that exact name in a Resources folder. The "Hangar_Day" and "Hangar_Night" assets probably need checking for that. A test should confirm that both loads return non-null materials. It should also confirm that after `ChangeMaterial` runs, every hangar, inactive ones included, references the loaded night asset.